The generated write methods in the schema serializer name their locals with meaningless numbered or temp names such as value2, value5 and tmp400. In this method that makes it hard to match a switch or a ThrowEnumException call to the member it handles, for example telling that value9 is Stat3. The seven near-identical stat switches make this worse. Reviewers and anyone updating the enum tables keep losing their place. I want each local named after the member it holds. The serialized bytes, field numbers, enum mappings and exception behaviour must not change.

Right now the method reads each member of obj into a local numbered by position. value2 holds Class, value3 BaseGrade, value4 Lv. From there odd numbers hold the stats (value5 is Stat1, up to value17 for Stat7) and even numbers hold their values (value6 is Value1, up to value18 for Value7). value19 and value20 are PotentialName and PotentialDesc, and value21 is IconTextureAlias. Each local feeds a WriteFieldHeader and a WriteInt32, a switch, or a null check followed by WriteString. Each enum switch's default branch passes the local to ThrowEnumException. The numbering matches the field numbers but not the member names, so reading "switch (value11)" tells me nothing until I scroll back to the declaration.

The fix is a pure rename: each local takes its member's name in camel case. Class is a keyword, so that one becomes classValue. The field 1 local is already called value, and I leave it alone. The other serializer files that change alongside this one get the same treatment for their tmp locals. I considered dropping the locals and reading obj.Stat1 directly in the switch and the throw, the way one of those files already does for Stat1. But that changes the structure of every block and reads the property twice in the failure path. A rename keeps the method's shape, which matters because the comments explain the bytes in terms of that shape.

The risky part is that the new names reuse the old scheme's words. After the rename, value2 means Value2, not Class, and value7 means Value7, not Stat2. A missed use would then point at a different member. Each new valueN is declared later in the method than the old valueN's uses. So a leftover reference should probably fail to compile as a use before declaration, not quietly bind to the wrong variable. I still want to rename every use of a local together with its declaration, the switch and the ThrowEnumException default included, rather than trust the compiler to catch it.

Nothing observable should move. The order of WriteFieldHeader calls, the field numbers 1 through 21, and the case-to-number tables all stay as they are. The same goes for the null check that skips field 21 and the point at which an unknown enum value throws. Writing a partial record before the throw is existing behaviour, and the comments already warn that such output must be discarded. The comments reference members and field numbers, not local names, so they need no edits. One comment still says "Value n" and "Stat n", which now happens to match the locals.

The other serializer methods in the same partial class should probably get the same naming style so the generated code reads consistently. Each method's locals are scoped to that method, so the names cannot clash across files. I should also check whether whatever regenerates these files would bring the numbered names back. If it would, the naming belongs in the generator as well.

A test should pin the bytes. Take a fixed record with a non-null alias, a class, all seven stats and values, both potential fields and an icon alias, and compare its serialized output byte for byte before and after. Include a negative BaseGrade so the ten-byte varint path is covered, and a null IconTextureAlias so field 21 is omitted. A record with an out-of-range EALAbility in a later stat slot should still throw from ThrowEnumException.